The shop and wardrobe UI scripts register listeners and post events through the `SgLib` `EventDispatcher`. We want that dependency on `SgLib` gone, with everything routed through the project's own event dispatcher extension. Costume selection, equipping, buying and gold updates must behave exactly as before.

Right now `UIbtnActiveBoxControl` imports `SgLib` only so that `Start` can call `EventDispatcher.RegisterListener` for `OnClickbtnWaredrop`. The payload is cast to `skinsObjectableScript`. The shop and wardrobe scripts that post and listen to `OnClickbtnWaredrop`, `OnReLoadoOutline`, `OnChangeSkinPlayer` and the other events all go through that same `SgLib` dispatcher. I can't drop `SgLib` from one script while the rest still post through it. If I did, a listener would register on one dispatcher and miss events posted on the other. So every registration and post has to move to `EventDispatcherExtension` together.

The change in each script is mechanical: remove `using SgLib`, rename the call, and keep the same event IDs, payloads and casts. A test should check that clicking a wardrobe box still reaches this listener with the right skin. It should also check that equip, unequip and buy still update their listeners. Other files that still reference `SgLib` need a look before it can be removed entirely.